The installer grants every account on the machine full control over the application data folder. Access should be limited to the account that runs the installation, so other users on the same computer do not get full rights to the widget's data.

During install, the code opens the `applicationData` directory and reads its `DirectorySecurity`. It then adds an allow rule for the World SID (Everyone) with `FileSystemRights.FullControl`, and writes the security back. The rule inherits to subfolders and files through `ContainerInherit | ObjectInherit`, and `NoPropagateInherit` limits it to direct children. Naming the World SID is what opens the folder to every account. I only want to change who the rule applies to. The rights, inheritance flags, propagation flags and the `SetAccessControl` call stay as they are.

I will use `WindowsIdentity.GetCurrent().User` as the identity. It is already a `SecurityIdentifier`, so the `FileSystemAccessRule` constructor accepts it without any other change. `System.Security.Principal` is probably already imported for `SecurityIdentifier`, but I should check. One edge case matters. If the installer runs elevated under a different administrator account, the rule goes to that account rather than the person who later runs the widget. That deserves a look at how installs are launched. A test should check two things after install: the folder's ACL contains a `FullControl` allow rule for the installing user's SID, and no new rule for the World SID has been added.